The calculations plugin carries some housekeeping debt. Its load-failure and missing-dimension messages use the old Low/High validation levels, which probably no longer match the severity scheme the rest of the validation code uses (Warning/Error). Clearing subsystem calculations is awkward when there is only one owner, because callers must build a collection first. The file also imports namespaces it does not use. The plugin should report its problems with the current severities, allow one or more owners to be cleared directly, and carry only the imports it needs.

Today, when a calculated member or calculated dimension throws during loading, the two HandleCalculationLoadingError overloads add a validation message at ValidationLevel.Low and then drop the item from CalculatedMembers or calculatedDimensions. When dependency ordering finds calculated dimensions that are no longer available, the message listing their names goes out at ValidationLevel.High. I am mapping these onto the Warning/Error vocabulary. Low becomes Warning, because the report still loads and only that one calculation is lost. High becomes Error, because other calculations depend on those missing dimensions. The message text, and the removal of the failed member or dimension, stay exactly as they are. Only the severity changes. I should check that Warning and Error exist on ValidationLevel and that nothing else in the project still relies on Low or High.

ClearSubsystemCalcs currently takes IEnumerable<CalculationOwner>. I am switching it to a params CalculationOwner[] so a subsystem can pass a single owner, or several, without building a list. The existing comment about copying matches before removing from subsystemCalculatedMembers still holds, and the body does not need to change.

The signature change has a side effect. An array argument still binds. But any caller passing a List, a LINQ query or another non-array IEnumerable will no longer compile against this method, so those call sites need a ToArray or need to pass their owners directly. A call with no arguments now compiles and hands the method an empty array, which should simply remove nothing. I need to make sure that case is harmless.

The NameConversion and Templates.Reporting usings look unused here, so I am dropping them, in line with similar import trimming across the other report files. A test should pin down three things. A calculated member that fails to load yields a Warning-level message and is removed from CalculatedMembers. A missing calculated dimension that others depend on yields an Error-level message naming it. ClearSubsystemCalcs, called with a single owner, removes only that owner's calculations and leaves the rest in place.